This file still imports namespaces under the old names (AldemexSdilene, AldemexSdilene.Enums, AldemexServer.Interface, QuareNia.modulCiselniky and its pgs sub-namespace). The project has moved these to Aspe-based names, so the file no longer compiles. Its imports need to match the current namespaces so the build succeeds again.

The file imports AldemexSdilene, AldemexSdilene.Enums, AldemexServer.Interface, QuareNia.modulCiselniky and QuareNia.modulCiselniky.pgs. Other files are being aligned to AspeSdilene, AspeClient.modulCiselniky, AspeClient.modulDMS and AspeClient.SdileneCtrls, and one already imports AspeServer.Interface, so these old names are probably no longer declared and the build fails to resolve types from them. The fix is to point each import at its new namespace, including the pgs sub-namespace. I leave the file's own namespace, QuareNia.modulAldemex.HromadneAkce, and the QuareNia.SdileneCtrls and QuareNia.Tools imports alone for now. Other files reference AspeClient.SdileneCtrls and AspeClient.Tools, so these probably need the same rename, and I still need to check them.

There are edge cases. A type might exist under both an old and a new name, and the renamed imports could create ambiguous references. The enums in AspeSdilene.Enums also need to keep the same member names. No runtime behaviour changes, so the real test is that the whole solution compiles cleanly. Where there are form designer files, they should still open afterward.